The card-reading code calls terminal methods with single-letter names (A, D, d, E). These names say nothing about what the calls do, and D and d differ only by case, so the code is hard to follow and easy to get wrong. The terminal's public methods should have descriptive names so callers read clearly. Behaviour should not change.

In this card-read routine the terminal is driven through methods named A, D, d and E. A(true) runs in the reader-type branch when cardSource is not CachedText144. That path probably performs a hard reset. D() and d() run for the CachedText46 reader type in the chip and contactless branches, and E() runs for the CachedText791 source. The only thing separating D from d is letter case, so mixing them up is easy. My plan is a plain rename on the terminal class: HardReset, ShowCardReadPrompts, ShowCardReadPromptsAlternate and ShowRebootPrompts. Every argument and every condition around the calls stays as it is. I am keeping this to names only and leaving the comment about paymentData being replaced untouched.

The terminal type itself has to be updated, and every other call site needs a check, probably with a project-wide search for the old names. Any interface or reflection-based use would also break quietly. There is no new behaviour for a test to cover. The existing card-read tests should pass unchanged, and a build check confirms that no caller still uses the old names.